Long moves never end. When I click a far point on the ground, or dash to one, and the trip takes more than about seven seconds, the character runs past the spot and keeps going instead of stopping there. Starting an attack lunge while running also behaves wrongly. Every move should end at the clicked point however long it takes.

Clicking the ground points the player at the hit point and sets `isRun`, and the dash branch sets speed 15. It also spawns a `controlCheck` marker there. The run only ends when the player reaches that marker, tag ControlCheck, in OnTriggerEnter. Both branches destroy the marker after 7 seconds. If the trip takes longer, the marker is gone before the player arrives, nothing stops the run, and the player overshoots. The fix is to drop the timed destroy so the marker stays until it is reached. I prefer that to a longer timeout, because any fixed time still fails on a long enough path. I should check that OnTriggerEnter, or whatever handles ControlCheck, removes the marker on arrival. I should also check what happens to a marker left behind when a new click comes before arrival, so an old marker can't stop a later run early.

Separately, the attack branch turns off the run animation and sets `isAttack`, but it leaves `isRun` true. The lunge is probably moved by the run path as well, at the wrong speed. Clearing `isRun` there keeps the two movements apart. Tests should pin a far walk ending near the clicked x after about 10 s, a far dash ending at its target, and a lunge started mid-run covering the expected short distance.